Adding objects to a scene from more than one thread at the same time can lose some of them. The snap scan's worker and the UI thread both change the scene, so every add has to survive concurrent use. The kept children should contain exactly the objects added, with none missing.

Today Object3D.add reads children, concatenates the new object and assigns a new array. There is no synchronisation. When two threads add at once, both read the same old array and each writes back its own copy, so one addition silently disappears. remove has the same read-then-replace shape, and add calls remove on the old parent. Making the field volatile or using a concurrent collection would not help, because the copy-and-swap is the problem. I am guarding add and remove with one static lock shared by every node. That matters because add touches two nodes, the old parent and the new one, and per-node locks could deadlock or still race across nodes. The lock is reentrant in .NET, so remove called inside add is fine. The class doc comment needs to say this.

The test adds 8000 fresh objects to a Scene through Parallel.ForEach with a parallelism of 4. It checks that the count of distinct children equals the number added. Without the lock the count probably comes out short. Reads of children outside the lock still see whichever array was last published, which is acceptable for now.